The uploader can't be used as a program on our Linux server. There is no way to start a full run, and no way to trigger the config reset from the command line. File paths are joined with backslashes, so the config file, the mod list, the generated mod config and the addons/keys folders aren't found off Windows. A mod list with blank lines, or a name that comes out shorter than the length limit, crashes the run partway. I want one command that uploads every mod and the mod config, and a `setup` argument that writes the defaults, working on Linux too.

As far as I can tell, Program only offers separate static steps. setup resets the config defaults. createModline builds the mod config from the mod list. uploadMods pushes each mod's addons and keys over FTP. I don't see anything that chains these into a run a user can start. So I'll give Program an entry point. If the first argument is "setup", it runs setup and stops. Otherwise it initialises SP from ../etc/config.cfg, builds one mod entry per line of the mod list at downloadpath/loadfile, fills them with GetModData, then calls createModline and uploadMods. The config path stays relative to the working directory, so the program is meant to be started from a folder beside etc.

The path failures come from backslashes. The config path, the downloadpath-plus-conffile and downloadpath-plus-loadfile joins, and the link/addons and link/keys source folders are all built with "\". On Linux that becomes part of the file name. I'll switch every one of them to "/", which Windows also accepts. I'll leave Path.Combine for another time because these joins are string concatenations of config values, and swapping the separator is the smallest fix. The remote side already uses "/".

The crashes have two causes. First, a blank line in the mod list apparently leaves that entry's name null after GetModData. uploadMods then calls t.Length on it, so I'll skip entries with a null name there. Second, the truncation. In both createModline and uploadMods, the check compares the untouched name (str, or mods[i].name) against maxlen. But Substring(0, maxlen - 3) is then applied to t, which an earlier loop may already have cut down, for example after a backslash. When t is shorter than maxlen - 3, Substring throws. Clamping the length with Math.Min(t.Length, maxlen - 3) stops the exception without changing output for names that really are long.

I also need to check that createModline copes with the same null-name entries, since it reads the list file itself rather than the mod objects. SP's UpdateValue rewrites the whole config file on every call, so setup rewriting the file in place is expected. Because SP is static, tests that touch it should stay together and not run in parallel.

Tests should build a temp folder with etc/config.cfg, a mod list and one mod containing addons and keys, and start from a run subfolder so the relative config path resolves. Setup through the "setup" argument should leave its defaults in the config file, including maxlen. GetModData should give a null name for a blank line and a "..." short name for a long one. createModline should produce the exact expected text for a name cut shorter than maxlen - 3, which is the case that used to throw. A full run against a local FTP endpoint should show each named mod's files and the mod config arriving under basedir, with the blank line skipped.